The main window's startup and save code no longer lines up with the rest of the window. It hooks the coin-pair list's change event, passes the visitor suffix to the file service, and runs the account connect step under names that don't match the other files. The window needs to build again and behave the same way.

Today the main window subscribes OnSettingsListChanged to CryptoCoinSpreadList.ListChanged. It writes lastStatusMessage into fileIOService.sffx in two places: before any data set loads, and again before the visitor list is saved. When both BinancePublicKey and BinanceSecretKey are non-blank, it awaits ValidateAccessAsync before LoadDataAsync. Elsewhere in the window, the timer-driven check now awaits ConnectToAccountBFcommand. So this file should call the same connect routine, not keep a second entry point. I'll also wire the spread list's changes to BFMarketListBFcommand, and use the FileSuffix name on the file service. I still need to confirm that the file service exposes FileSuffix and that the two command methods have signatures that fit a ListChanged handler and an awaitable call.

The logic itself doesn't change. The suffix is still assigned before loading and before saving. If no visitor matches, lastStatusMessage still keeps its earlier value. The connect call stays guarded by the same key check and ordering. A test should pin down three things: with both keys set, the connect routine runs before LoadDataAsync. Editing the spread list reaches the market-list handler. The suffix is set before the first load.